When a cashier presses Cancel on the multi-policy selection dialog and answers "No" to the confirmation, the dialog still closes, as if the cashier had confirmed. Answering "No" should keep the dialog open so the cashier can still pick a policy. The whole-bill policy chooser has the same problem.

Right now btnCancel_Click shows a Yes/No MessageBox with "No" as the default button. It calls this.Close() only on Yes. The comment suggests Enter, or "No", keeps the dialog open. But btnCancel probably carries DialogResult.Cancel, so pressing it sets the form's DialogResult before the handler runs. A modal form closes as soon as that result is not None, so the dialog closes whichever answer the cashier gives. The fix is to set this.DialogResult back to DialogResult.None in the "No" branch. That cancels the pending close and leaves the button's Cancel result in place for Escape and the Yes path. I could clear the result on the button in the designer instead, but that would also change how the button behaves elsewhere. The other chooser in TotalPolicy has the same handler and needs the same fix.

A test should open each dialog, press btnCancel, and answer "No" to the message. It should then check that form.DialogResult is None and that the cashier can still select a row and confirm with OK.